When typing a new article name, the first letter gets capitalised but the cursor jumps back in front of it. Typing "tea" ends up as "eaT" instead of "Tea". Typing should carry on after the capital letter. Separately, once a list has been billed and its form closed, the app should no longer remember it as the last open list.

In frm_Articles, the item-changed handler checks whether an ItemTextBox's text has length 1. If so, it writes the text back in upper case. Assigning Text resets the caret to the start, so the next keystrokes land before the capital. The fix is to set SelectionStart = 1 right after the uppercase assignment. I don't want to uppercase only on leaving the field or rewrite the check, because the length-1 test already catches the first character typed. Placing the caret is the smallest change. I'll update the comment to say why the caret is moved.

The existing test hides the bug because it assigns "Tea" to the item's Text in one go. I'll make it type through the underlying editor instead: fetch the TextBox through GetField(…, "Editor") and set SelectedText to "t" and then "ea". That way the uppercase path runs between keystrokes, and the saved article name should come out as "Tea". I still need to check that GetField and that field name work against the Resco control.

In the billing test, I'll also close the list form and assert that fldLastListGuid in tblConfigs is an empty string. Whatever clears it on close probably needs a look too.